The startup tests never check the DebugLog setting. With it on, the mod should log that the ShipWindows window build is held for 2 Story Ship, and that line should not appear again once the relay scene loads. Without a test, either behaviour could break unnoticed.

Today the test's second start passes a config with only the "[2. Mod fixes]" section, turning off SCP3199MissingTag. It then checks that the report names that one fix and nothing else. DebugLog is never set, so the debug-only lines are never produced or checked. I plan to reuse that same start and add a "[1. General]" section with DebugLog = true. That spares the test an extra run, and it checks that debug output does not add stray "turned off in the config" text, because the Assert.Single check on the report still has to pass.

I keep the raw log from Game.RunStart in its own variable so I can check it for "ShipWindows: waiting for 2 Story Ship". I then load "SampleSceneRelay" and check that the line is absent from _game.Log. That should show the waiting notice stops once the relay scene is up. I still need to confirm that _game.Log is the log of this same run and is not reset between runs. Otherwise the negative check would pass for the wrong reason.